A shop member who signs in through the shop's own member login, checks out and chooses 支付宝 online payment is bounced to the member-centre login page when the pay page opens, so they have to sign in a second time before they can pay. Once signed in at the shop, the buyer should go straight to the Alipay pay page and be able to complete payment. The admin order view should then show the payment. Signing out of the shop should also sign the member out of those pages.

The shop's member login only puts the member into Session["MEMBER_LOGININFO"]. The member-centre and payment-plugin pages, including the zhifubao order_pay.aspx, run on a different BasePage. It probably recognises members by the YINGSMMS_MYCENTER cookie, the way the member-centre login pages write it. That cookie is never set by the shop login, so when settle_suc posts btnPay and redirects to the Alipay pay page, that page doesn't know the buyer and sends them to /mycenter/login.aspx.

I could teach the plugin BasePage to read the shop session too. Writing the same cookie at shop login is narrower, though, and it keeps every cookie-based page working unchanged. I'll build the value the same way those login pages do: MemberID, a pipe, then the doubly-MD5'd password with the site suffix, and a far-future expiry. The matching edge case is logout. The shop logout clears the session, so it must also expire the YINGSMMS_MYCENTER cookie. Otherwise the plugin pages would keep treating the visitor as signed in after sign-out.

The test needs to pin down the whole path, so it uses the member-centre test helpers (Alipay) from the shop tests. It signs in as a member, puts product 2 in the cart, settles with payment 30, and pays from settle_suc. It checks that the redirect lands on the zhifubao order_pay page and that the submit form carries total_fee 25.00, with no login detour. The order stays 未支付 until the notify_url post returns success. Finally an admin's order_view should list 支付宝(网站在线支付) with 25.00.